Several UI tests repeat the same four setup steps: clear the registry, start the main window, add the sample keys, and fill the list. The steps appear in three MainFormTests methods, and the config-file tests have their own variant. In that variant the registry is cleared in the test class constructor and the list is filled only after the settings are tweaked. The tests should share one way of opening a main window with the sample keys listed over an empty registry, so the setup cannot drift and future tests stay short.

Today EditKeyReplacesTheRowOnOkAndLeavesItOnCancel, RemoveKeyAndRemoveAllAskFirst and CheckBoxTurnsTheKeyOnAndOff each call Ui.ClearRegistry, Ui.StartMainForm, add SampleKeys() to Ui.Keys(form), and call FillList through Ui.Call. FormWithSampleKeys in ConfigFileTests does nearly the same. It relies on its constructor to clear the registry and calls FillList last, after changing Settings. Copies like these tend to diverge, and a new test can easily forget the registry clear.

I'll add an internal static helper next to SampleKeys in MainFormTests that does all four steps and returns the form. The three tests then start from it. Making it internal lets ConfigFileTests reuse it the same way it already reuses SampleKeys, rather than keeping a second base helper. In FormWithSampleKeys, the registry clear moves out of the constructor, since the helper does it, and the trailing FillList call goes. This reorders things: the list is filled before the settings are changed, not after. The settings are probably not shown in the key list, but I want to check that FillList does not read KeyPressTimeout or the exception lists. I also need to confirm that no ConfigFileTests test builds a form without this helper and still depends on the constructor clearing the registry.

The existing tests already cover this, so no new test is needed. They should pass unchanged, with row 0 still mapping to the first sample key.